In the user listing window, after a user is saved the form jumps to show the last user in the table. If that user was created through Alta de Usuario without a surname, the surname box appears to keep the surname of the user shown before. Pressing modify and saving again then writes that other person's surname onto this user. A user with no surname should stay with no surname after any later edit, such as a change of Cargo. Otherwise records are silently corrupted with data from someone else.

The existing test ListadoDeUsuariosModificaElElegido seeds Ana and Luis directly with SQL and gives both of them a surname. It then opens the listing, picks Ana, edits her, and saves with guar. After each save SHOWDATA moves to the last row, which is Luis, and he has a full set of fields. So the test never covers a row whose apellidos is missing. A user created through Alta de Usuario without a surname probably gets NULL in apellidos, because the USUARIOS table defines the column as a plain VARCHAR(100) with no default. My guess is that SHOWDATA fills each textbox only when the value is not null, so a NULL leaves the previous user's surname in the box. I still need to check that code path. A later modi followed by guar then saves whatever the box holds.

The simplest fix is at the data level. The USUARIOS creation statement will declare apellidos as NOT NULL DEFAULT '', so an alta without a surname stores an empty string and never NULL. Every reader then receives a real value, and the box gets cleared. I could instead make SHOWDATA handle DBNull for this one field. That would leave other readers of the column facing the same NULL, and other nullable columns may have the same weakness, so I should check them too. Tables that already exist in a database are probably not altered by the create statement, which is also worth a look.

The test has to reproduce the real path. It will register Eva through Alta de Usuario with a name, a department, a section and a presented fingerprint, using Button1 and then Button2, so that Eva becomes the last row and has no surname. In the listing, after Ana is saved, SHOWDATA shows Eva. The test then presses modi, changes CARGO to "Cajera", and saves again.

The count shown in the listing becomes 3. The existing row check must be limited to id < 3 so that it still pins down Ana and Luis exactly. A new assertion checks that id 3 reads Eva, an empty surname, and Cajera. That proves the Cargo edit went through and that no other user's surname leaked into her record.